A dash toward a locked enemy overshoots. Each tick moves a full speed*tick step, so the final step carries the sprite past the intended distance. The dash should stop exactly where its distance runs out, at the target's edge. Anything placed relative to the dash's end, such as a timed circle a fixed distance ahead, lands in the wrong spot otherwise.

Right now OnProcess checks whether m_fltDistance is still positive. While it is, it adds m_fltSpeed * tick along objSpirit.header.normalized to the position and subtracts the same amount from m_fltDistance. When the remaining distance is smaller than one step, the last move still goes a full step, so the sprite ends up beyond the planned point. The doc comment even describes this overshoot as the behaviour. My fix is to clamp the step to Mathf.Min(m_fltSpeed * tick, m_fltDistance), so the final tick covers only what is left. I leave the decrement unchanged. It may drive m_fltDistance negative, but that only ends the loop through the existing 0.0f < m_fltDistance check, and the distance is not used elsewhere in these lines. The comment needs updating to match.

I also want a test for the end-to-end effect. The caster locks an enemy and dashes to it, then a timed circle of radius 3, 2 ahead of where the dash ends, fires after the server confirms the cast. It should hit exactly the enemies inside that circle, "close" and "near". The one behind and the friendly sprite should not be hit.